The RTS quest battle test only checks that entering quest 003.01.001 sets the battle mode to pvp_quest and the room type to PVP_QUEST. It never runs the battle, so a quest battle that fails to advance or ends at once, for example because the quest's enemy is missing, would still pass. The test should show that the battle runs and stays live for a while.

Right now the test walks the strategy flow to GS_QUEST_BATTLE_ENTER_REQ, answers with a GS_QUEST_BATTLE_ENTER_ACK for map 1, and then only asserts GlobalFunc.battle_mode and sim.battleRoom.Type. Both are set when the room is created. They say nothing about whether the simulator steps frames or whether the room has a real opponent. I want to run the battle for a bounded stretch and then check two things. First, sim.curSimFrame has gone past 10, so the simulation is really ticking. Second, sim.battleRoom.IsEndGame is still false, so the game did not end because a side was empty.

I'll use GameHarness.RunFrames(100, () => false) and not a stop condition that waits for some in-battle event. That way it is a fixed window and not a wait that could hang. I keep the frame threshold low so that ordinary differences in how many sim frames happen per harness frame don't make the test flaky. I'll also update the comment to say the battle is against the quest's enemy. Nothing else needs to change.